When a chart set's ActionRequired text contains characters that are special in XML, such as ampersands or angle brackets, the generated ChartSet XML comes out malformed or garbled. ActionRequired should be escaped the same way as LockedBy and the other text fields so the XML stays well-formed.

The XML for each ChartSet is built by string concatenation. Fields like LockedBy go through Global.ReplaceSepciaCharacterXML before they are appended. ActionRequired does not: when it has a value, it is concatenated raw between its tags, and the comment above it even notes that it skips the replacement. Any special character in that free-text field therefore leaks straight into the markup and can break whatever parses the result. The fix is to route the non-empty case through the same helper. I prefer that to switching this one field to an XmlWriter or to CDATA, because it keeps the output consistent with its neighbours and with whatever consumers already expect from the helper. The empty-tag branch for null or empty values stays as it is. I'll update the comment so it no longer describes the old behaviour.

Whether the helper handles every character that matters, such as quotes and apostrophes, still needs a look, since the name alone doesn't say. A test should build a chart set whose ActionRequired contains an ampersand and angle brackets, check that the resulting XML parses, and check that the value round-trips. It should also confirm that a null or empty value still produces an empty ActionRequired element.